Vehicle model IDs are written as bare numbers (8, 9, 15, 16, 17, 18, 19) across the onboarding, training and crash-course configs and related views. That makes the code hard to read and easy to let drift. Each check should name the vehicle it means, with behaviour unchanged.

In TrainingModuleConfig, GetAllowedVehiclesForSlot ignores the slot and returns a set of the literal bytes 8 and 9. The restriction loop forces keys 9 and 8 to RestrictionTypes.None and turns other Disable entries into Hide. The comments explain that 8 and 9 must match what RestrictedVehicles leaves open. Nothing says which cars those are, so the link between this file and CrashCourseConfig, OnboardingTournamentConfig, OnboardingDirector and BaseKitService depends on people keeping literals in sync. I'll use the named VehiclePool constants instead: MODEL_ID_GROUNDSHOCK for 8, MODEL_ID_SKULL for 9, and the Freewheel, X52, X52 Ice, Dynamo and Mammoth ones elsewhere. All of these places should then share one source.

This is a pure rename. The constants must equal the old values exactly, or the allowed sets and switch cases will change meaning silently. I'll check each one in VehiclePool. It's also worth checking that they are compile-time constants of byte type, because switch cases and the HashSet<byte> rely on that. The existing comments that cite 8 and 9 can stay. A test should confirm GetAllowedVehiclesForSlot still returns exactly {8, 9} and that the restriction mapping is unchanged.